The explicit IXMLNode.AddChild implementations in this XML node code wrap an already-int Index parameter in a redundant (int) cast before forwarding it to the protected AddChild overloads. The same kind of no-op conversion appears in other units of the project. It adds visual noise and suggests a conversion is happening when none is. I want these forwarding methods to read cleanly, while the behaviour, the signatures and the default Index of -1 stay exactly as they are.

In both classes in this file that implement IXMLNode, the interface method AddChild(TagName, Index) forwards to the protected internal new AddChild. So does the namespace-aware AddChild(TagName, NamespaceURI, GenPrefix, Index). Each call passes (int)Index, and Index is already declared int with DefaultParameterValue(-1). The cast is an identity conversion. It cannot change overload resolution between the two-argument and four-argument forms, because their arities differ. It does not affect the value either, including the -1 default that probably means "append". Dropping the cast therefore leaves the generated call unchanged. I would rather remove the cast than change the parameter type or restructure the forwarding, because the interface signature has to stay as it is.

This is the same cleanup I am doing elsewhere. In the ADODB dataset code, the (int) in front of (byte)enum indexers goes. In the blob stream, the (long) casts around FBlobSize and TotalSize go. In DBClient, the (int) on Marshal.ReadInt16 goes. There, the implicit widening already yields the same type, so nothing is lost. Only the redundant widening casts should go. Narrowing casts such as (byte)status and the outer (int) in FPosition must stay. No new test is strictly needed. Existing coverage that calls AddChild through the interface, with and without an explicit Index, should still pass, and a compile is the real check.